Scheduling the next HACCP check from a time offset gives wrong dates around day and month ends. A sum of exactly 24 hours does not move to the next day, short months still run to 31, and month rollovers come out wrong. Next-check dates should always be valid calendar dates.

The routine in Form52 adds an offset to a two-digit date and time and carries over by hand. The hour total in s_min moves to the next day only when it is above 24, so exactly 24 produces hour 24 on the same day. ad_cas is copied from a_cas before the day is incremented and is not refreshed, so the day-overflow test looks at the old day. It also uses a fixed limit of 31, so dates like 31.04 or 30.02 slip through. ad_den has the same stale-copy problem before the month test, which means a December rollover is missed. The padding branch also pads a_min instead of a_den, which leaves a one-digit month.

I will change the hour test to >= 24, refresh ad_cas and ad_den after each step, and pad a_den. I could just lower the constant, but month lengths vary, so I will use Date.DaysInMonth with 2000 + a_god as the year. That also covers leap years. Tests should cover an hour sum of exactly 24, 28.02 in a non-leap year, 29.02 in a leap year, 30.04, and 31.12 rolling into the next year.